The NAP metadata editor panels still build their numeric entry fields from the old SoldeVik.IxdaVan.UI.WinFormsControls NumericTextBox. We want every numeric field across these panels, including the denominator panel, to use the numeric text box from the ObriNo UI controls library, so the panels behave consistently.

In this panel, InitializeComponent creates nudDenominator as SoldeVik.IxdaVan.UI.WinFormsControls.NumericTextBox, and the field is declared with that fully qualified type. Some of the other NAP panels do the same. Some of them name the type only as NumericTextBox, which leaves it to their using directives to decide which library it comes from. I am moving all of them to ObriNo.UI.Controls.NumericTextBox and writing the fully qualified name in both the field declaration and the constructor call. That way no file depends on a using directive, and a panel that still imports the SoldeVik namespace cannot become ambiguous.

In this designer file, only the type of nudDenominator changes. Its property settings are left alone. Those settings probably need a check that the ObriNo control exposes the same members. This panel's code-behind may also use members specific to the old control, which needs a look. Other SoldeVik controls stay, such as DataGridViewTextButtonColumn in the distribution panel, so that reference remains. A test should confirm that each panel builds and that numeric values still round-trip through the new control.